When a new employee is added and saved without the user tabbing through the status, pay period, filing status, pay type and date-of-birth fields, their defaults are not saved. Under Mono a bound value only reaches the record when its box is left. The shown defaults should be saved as-is.

In Main's add-new path the combo boxes get SelectedIndex 0, but under Mono a binding only writes its value back when the control is left. So the defaults a user sees in cboStatus, cboPayperiod, cboFilingStatus, cboPaytype and DOBDateTimePicker never reach the current row unless the user tabs through each one. The test hides this by entering every box's own text before saving. I'd rather fix it where the defaults are set. Right after the SelectedIndex assignments I'll call WriteValue on every binding of those controls. Then the row matches the screen no matter how focus moves, without relying on focus events. DateTimePickerStart is not in my list. I still need to check whether its value reaches the row some other way.

In the test I'll remove the loop that enters each box's text. The test then saves straight after setting the rates, as a user who never touches those boxes would. I'll keep the existing Status check and add an assertion that PayPeriod is saved as "Daily". That pins the written-back default for a combo the user never visited.